Creature script tests spawn creatures and load the Main scene, but the game day never starts. Behaviour that depends on an active day, such as a qliphoth counter reaching zero or a breach, may not trigger. The tests should run against a started day so they exercise real gameplay.

The spawn helper writes a save entry for the creature, calls Runtime.DoLoadScene("Main"), and immediately returns CreatureManager.instance.FindCreature(id). The bird test loads the scene and runs half a second, then zeroes each bird's qliphoth counter via SetQliphothCounter(0) and reads Debug.History from a recorded index. In neither case is the day begun. Logic gated on the day being in progress probably never fires, so these tests may pass or fail for the wrong reason. A BeginDay helper probably already exists on GameTest; I need to confirm it and check what it needs from the scene.

I will let the scene settle with Runtime.RunSeconds(0.5f) in the helper, as the bird test already does, and then call BeginDay() in both places. In the bird test, BeginDay goes before `from` is taken from Debug.History.Count. That way any log entries from starting the day fall before the marker and are not counted as the birds' reaction. The tests should then show that dropping the counter to zero during an active day produces the expected history.